The test helper that performs a first launch past the terms clears the thread's synchronization context before starting the game. It does this so DBManager's background sends are not waited on. The helper should start the game under the test framework's normal context, and its doc comment should stop describing that workaround.

FirstLaunch currently calls SynchronizationContext.SetSynchronizationContext(null) before creating the Play and starting the "EvacGameStarterMobile" session. Its summary explains why: DBManager's background sends would otherwise be counted in the framework's wait for pending work, and a send still queued when the game closes never ends. Clearing the context makes those sends run outside the framework's tracking. This hides any pending work from the wait, not only DBManager's, and it leaks a null context into whatever runs next on the thread. I am taking the line out along with the comment text that justifies it, so the summary only says the launch gets past the terms into the test with the DBManager that stores the record.

This only holds if the hang is gone somewhere else. Probably DBManager now finishes or cancels queued sends when the game closes, and that still needs a look. A test should show that FirstLaunch-based tests finish without hanging under the default context, and that the stored record still matches the rightAnswers flow.